The DXF export and save-as tests in this persistence test class repeat the same setup several times. Exporting a mounting plan onto the program's DXF template is written out in full in two tests. Collecting the block names of INSERT entities is hand-rolled twice. Exporting a diagram to a temporary folder is duplicated for piping and wiring. Saving onto a file held open exists as two near-identical helpers. Any fix to one copy has to be repeated in the others. I want each piece to exist once, with every test still checking exactly what it checks today.

Two mounting tests build the export the same way. Each opens the DxfTemplate.dxf resource from the ExportHelper assembly, loads a DxfDocument and sets up a DxfAsciiWriter and DxfReader under a DxfComposer. Each runs MountingDxfExporter over the part, then splits the UTF-8 output into trimmed lines. The second test then walks the lines two at a time, tracking the current entity after each "0" group code, and counts group code "2" values equal to "Break segment point (Pipes)". The piping diagram test runs almost the same walk, but it collects every inserted block name into a list and then checks for "MU-10A" and "CS-71A".

I plan to move the mounting export into one private static helper that takes the SystemPart and returns the list of lines. A second helper will return the block names of all INSERT entities in order. The break-segment test then counts the names equal to "Break segment point (Pipes)" and still expects 2. That matches the old counter, which went up once per matching group-2 pair inside an INSERT. The first mounting test keeps its assertions on two INSERTs, one BLOCK and a final "EOF". The piping test used lines.Length because InProgramFolder probably gives back a string array. So the block-name helper should accept IList<string>, which covers both the List from the mounting helper and an array, without copying.

ExportPipingDiagram and the wiring test's helper differ only in the project and in ExportOptions: ExportPiping in one, ExportWiring with mainController set to 14 on the indoor unit in the other. I will keep ExportPipingDiagram as a thin caller. It and the wiring helper will pass a project and options to a shared ExportDiagram that does the temporary folder, CompanySpecificValues, TfrmMain, the export, reading the single .dxf and deleting the folder. The wiring copy stored its result with lines trimmed of ' ' and '\r'. I still need to check that the rest of the piping version, which becomes the shared tail, stores the result the same way. Otherwise the wiring test's expectations could shift.

For the save-as tests, CloseTheWindowWhileItsSaveAsFails is the held-open-file helper with byClosingTheWindow set to true. I will give SaveAsOntoAFileHeldOpen that flag and delete the duplicate. I will also drop the default from SaveChangedProjectAs so that every caller states the flag, including SaveAsIntoAFolderWithoutWriteAccess with false. A call that should close the window can then no longer pass by accident without saying so. The two tests pass lambdas to InProgramFolder instead of method groups. InProgramFolder sets its result through AppDomain data, so it probably runs the delegate in another domain. I need to confirm a non-capturing lambda crosses over as a static method did. If it does not, two named parameterless wrappers would be the fallback, but that brings back the duplication I am trying to remove.

The doc comments should follow what each helper now returns. SaveChangedProjectAs's comment should say it adds whether the window is still open when it was closed to save. The window-closing test gets a short comment, because its third expected value is otherwise unexplained.

No behaviour of the program changes, so the existing tests are the check. Every assertion keeps its expected values: two INSERTs and one BLOCK, two break-segment inserts, the MU-10A and CS-71A symbols, and the "", "True" and "", "True", "True" save-as results. The wiring test should still pass with its lines read through the shared export path.